The logon screen's controller uses the single letter `a` as the parameter name for almost every public and private method: panel toggles, text setters, the resend countdown, and the input callbacks. Anyone reading a call site or the IntelliSense hint sees `bool a` or `string a` and has to open the method to learn what it means. One doc comment even reads "from a seconds". I want every parameter in this controller, and the matching ones in the logon state and related panels, to have a name that says what it holds. Runtime behaviour must stay exactly the same.

Right now LogOnUIControllerLogic names nearly every parameter `a`. The panel setters such as SetLogonGroupState, SetCompanyLogoState, SetVerificationCodePanelState and SetLoadingAnimState take `bool a = true` and pass it to SetActive. The text setters take `string a`, and the private input handlers InputAccount, InputVerificationCode and ToggleAgreeTreaty forward `a` into LogOnState. The code works, but the names say nothing. The SetResendTime summary, "Starts the countdown from a seconds", reads like a typo rather than a reference to the parameter.

The project already prefixes parameters with an underscore, as in `_e` on OnRightTopGroupBtnClick and `_i` on SetLoadingValue. So I am keeping the prefix and swapping the letter for a meaningful word. I will use `_isActive` for every SetActive or SetCGState toggle. I will use `_code`, `_account` and `_isOn` where the value feeds state fields of the same meaning. `_text` goes on the plain text setters, and `_seconds` on SetResendTime. Using one name for one kind of parameter across the class is better than choosing a fresh word per method, because a reader can then scan the toggles and see they all behave the same way. The same pass covers LogOnState (SetAgreeTreatyIsOn, SetRememberPassword, SetVerificationCode, SetAccount, SetLogonGroupState and `_e` to `_btn`). It also covers AuthenticationPanelLogic, where `_isTips` says more than `_isActive` would, since false shows a different view rather than nothing. LoadingUIControllerLogic gets `_value` in place of `_i`.

This is a rename only, so every body must keep the same logic. A few bodies need care because they look odd. CloseLogonGroupState accepts a bool and ignores it, always calling SetLogonGroupState(false). SetGoHomeBtnState and SetReLoginState have empty bodies. I am giving their parameters the same `_isActive` name and leaving their bodies alone, because mixing a behaviour change into a naming pass would hide it. Whether CloseLogonGroupState should use its argument deserves its own look. Defaults stay as they are: `true` for the toggles and `null` for SetLastLoginAccountTxt and SetSendOutTipsTxt.

Renaming a parameter changes the source API for callers that use named arguments, for example `SetLogonGroupState(a: false)`. Before finishing I need to search the project for `a:`, `_e:` and `_i:` at call sites of these methods. Any hits must be updated or the build breaks. Inspector-wired UnityEvent listeners probably bind by method name and argument type rather than parameter name, so they should be unaffected, but any persistent listeners on these handlers are worth a quick check in the scenes.

Doc comments that mention the parameter must follow the rename. These are the SetResendTime summary and the AuthenticationPanelLogic summary, which describes how the bool picks the view. The inline "Always the opposite of a." comment in OpenAuthenticationTips now adds nothing beside `!_isTips`, so I will drop it. The comments on SetInputVerificationCode and SetIFAccountTxt describe event behaviour, not the parameter, so they stay as they are.

Behaviour does not change, so the main check is that the project compiles, with no leftover references to the old names. Beyond that, a light test could pin down that each setter still forwards its value: the panel toggles with true and false, and SetHaveLocalDataPanelState still driving both the panel and the return button. SetVerificationCode should still leave 0 for empty or non-numeric input. SetResendTime should store the value it is given, so a value of zero or less starts no countdown.